The robot factory's recruit flow has no end-to-end coverage. A player who opens the factory and taps recruit on a free team should spend energy on robots and then see that team marked busy, with its robot count and time left. That path needs to be guarded so it does not silently break.

The harness already signs in, waits, enters buildings through Enter, and can dump UI trees with "show" and press buttons with "tap". That is all I need to drive the factory's Tab_2. The comment I am writing down for the scenario says the free team recruits 50 robots at 30 energy each out of 2000, through produceSoldier. So before the tap I expect the production list item to read "能源：1500/2000" with Nub showing "50". I am matching the exact indented dump text rather than loose substrings, because "50" alone could match anything.

After tapping Btn_02 under the first _soldierProduceListItem and waiting one second, I show the tab again. I slice the output from the last occurrence of "Tab_2" so that my checks only see the second dump. In that slice, the Busy block should name "士兵 <color=#00ff00> 50</color>" and __TextBusyTeam should read "1". I also assert that no "Exception" appears anywhere. Enter(21) is probably the factory's building index, and I should confirm that.